The click-guide models still subscribe to, and switch on, the guide open/close events through the old EventId constants. The rest of the guide flow now raises these events under LocalMessageType. Those models need to listen on the same ids again, so that the upgrade, revival, next, challenge, collect-level, start-game and free-upgrade overlays open and close when their events fire. The gating and the close behaviour should stay the same.

Today ClickUpgradeGuideModel subscribes with EventId.CC_GUIDE_CLICK_OPEN_UPGRADE and EventId.CC_GUIDE_CLICK_CLOSE_UPGRADE, and handleEvent switches on the same constants against eventObject.m_eventId. If senders now raise these events under LocalMessageType values, the ids may no longer match, and the UPGRADE guide never opens or closes. The simplest fix is to keep subscribeEvent and m_eventId as ints and cast the LocalMessageType members with (int) at each subscription and each case label. Because m_eventId is an int, the cast is what lets the case labels compile. I am not changing the event system's signature, since that would touch every observer. I am also not keeping both id sets, which would risk handling one event twice.

The handler bodies stay as they are. Both cases still check IsCanListen(GuidesState.Strengthen), and closing still leaves the stage for the free-upgrade step to finish. The same swap has to happen in the revival, next, challenge, collect-level, start-game and free-upgrade models. Collect-level keeps its close id CC_GUIDE_CLICK_CLOSE_LEVEL. I still need to check that every sender uses the same LocalMessageType ids and that no EventId duplicates remain. A test should raise each open and close message and check that the matching guide opens or closes only while its stage is pending, except the challenge close, which runs without checking any stage.